Local variables across the gameplay scripts have throwaway names like `tem`, `c`, `d`, `elmt`, `mystr` and `displayTask1`. In CosmeticPanel, `tem` is used for an instantiated cosmetic entry in one method and for a randomly chosen line of dialogue in another. This makes the code hard to read and review. Locals should carry names that describe what they hold, with no change to behaviour.

In CosmeticPanel, AddCosmetic instantiates SingleCosmeticPrefabs under 已选择.Content into a local called `tem` and calls SetCosmetic on it. Later, inside the makeup callback, `tem` is reused for a string picked at random from the `words` array and passed to DialogueManager.Instance.SayMyWordAndShowGain. The same meaningless name stands for two unrelated kinds of value, and a reader has to trace each use to tell them apart. I'll rename the first to `singleCosmetic` and the second to `word`, which pairs with the existing `words` array. The same pattern appears in Cosmetic, TencentVideo, OfficeManager, ThesisDefense, ChattingContent, Activity and BlackBroad, so I'll sweep those in the same pass for consistency.

This is a pure local rename, so nothing outside each method can observe it. I only need to check that each new name doesn't shadow a field or collide with another local in the same scope, which would break the build. I'll leave alone the odd member names such as 已选择 and string literals like the "Anscers" log text, to keep scope tight. No new test is needed. Compiling the project and running a quick smoke check of the makeup flow should confirm the same dialogue and gains as before.